The house-ad selection logic checks each entry's ad type against a bare 0 to mean "app icon ad". That is hard to read and breaks quietly if the type values are reordered. The checks should use the named ad type, and behaviour should stay the same.

The recommended-app selection loop has three places that compare an entry's adType to a literal. The retry loop keeps drawing a random index until CheckShowAppAd passes and adType is 0. The fixed-index path resets showRecommendAppNo to -1 when the type is not 0. An earlier break condition also tests adType against 0. Here 0 stands for the app-icon kind of ad, but nothing at the call site says so. I want each of these to compare against AdType.APP_ICON. Since adType is probably declared as, or changed to, that enum elsewhere, the literal needs replacing either way. I still need to check that APP_ICON maps to the value 0 was meant to, and update any other literal comparisons on adType in the project.

This should not change behaviour. The odd early-break condition, which is true whenever showRecommendAppNo is at least -1 and indexes by showRecommendNativeNo, stays logically as it is. Untangling it is a separate question. A test should confirm that only app-icon entries that pass CheckShowAppAd are chosen, for both the random and the fixed index.